The touch-screen gestures (finger down, up, tap and drag) cannot be handed to the game through the finger event manager today. The explore stages can only be "tapped" by calling their click handler directly, which skips how a real gesture reaches them. I want a way to deliver each gesture through the manager to its registered receivers, and to learn whether any receiver took it. That way tests and tools exercise the real path.

The manager keeps a list, _events, of FingerEvent receivers that register and unregister themselves, but it has no way to hand one a gesture. So a tap on an explore platform can only be faked by calling HandleClick on it. I'll give the manager one public entry per gesture: down, up, tap, drag begin, drag move and drag end. Each goes through a single Dispatch helper that offers the gesture to the receivers in turn and stops at the first one that returns true. The bool goes back to the caller, so a test host can assert that the tap landed. I walk a copy of the list (ToArray) because a receiver can open a page or destroy itself while handling, and that changes the list. I skip null entries, disabled components and objects not active in the hierarchy, since a hidden receiver shouldn't swallow a gesture.

Tap and the three drag gestures each come in two forms on FingerEvent: one that carries the finger index and a plain one. I dispatch both and join them with a non-short-circuit |, so a receiver that only listens to the plain form still hears it. As a result, two different receivers can each take one form. Tap is passed a count of 1. The explore tests should switch to tapping the platform's object. They should pin down that a tap on a locked stage shows the "beat the previous stage first" message, and that a tap on an open stage opens its detail.